The per-state setting tables in the thumbnail button code are built from generic row classes with short, unclear names (oz, ot, ou). Nothing in those names says what a row holds, so anyone reading a state table, such as the one pairing each ButtonState with touch mode, collision, text scale and visible setting, has to go and find the class to understand it. I want these row types to have a descriptive name that reads well at every table and lookup site. The tables, their values and their order should stay exactly as they are, so no button behaves differently.

Each thumbnail class builds a small array when its state is set. Row i holds the settings for state i, and the code then indexes the array with the cast state. In this file the table is declared with `oz<ThumbnailBase.ButtonMode, bool, float, VisibleSetting>`, and every row carries a touch mode, a collision flag, a text scale of 1.2f and a VisibleSetting. The other tables use `ot` for three fields (touch mode, collision, visible setting) and `ou` for two. The classes themselves only expose readonly fields (touchMode, collision, scaleMoreText, visibleSettings), and callers read those fields by name, for example `data.touchMode` and `setting.touchMode`. The problem is purely naming: the type names carry no meaning.

I'll give all of these classes one descriptive name, ButtonStateRow. C# tells generic types apart by their number of type parameters, so the two-, three- and four-parameter versions can share the name without clashing. That means every site reads the same, and the type arguments alone say which shape is meant. I considered replacing the classes with tuples, but that would cost the named members the lookups rely on, and named tuple elements depend on a language version I'd rather not assume here. I also considered names that encode the arity, but those would only reintroduce noise.

This is a rename, so every reference has to move together or the build breaks. That covers the ot and oz declarations and their constructors, the four-parameter table in this file, and the three-parameter tables and lookups in the other thumbnail classes. The two-parameter `ou` class needs its declaration renamed as well, and I still need to check where that lives. I'll also search the project for any remaining uses of oz, ot or ou. I'm leaving the row values, their order and the Japanese row comments alone. In this file the table's declared type keeps `ThumbnailBase.ButtonMode` while the individual rows use plain `ButtonMode`, which presumably resolve to the same type.

Behaviour should not change at all. A check worth having walks each state value through its table and confirms that the touch mode, collision flag, text scale and visible setting match what they were before. That catches any row that slipped or reordered during the edit.